The colonoscopy report form is hard to maintain because several of its members have short, meaningless names. These include the field that records whether the report has no finding, the handlers for the "new" and "report" toolbar buttons, and the helpers that clear text choices, toggle segment and extra controls, and drop cited segments. Anyone reading or testing the form has to puzzle out what each one does. I want these members to have descriptive names that say their purpose. Behaviour must stay exactly the same.

The form keeps a field, edw, that is true while the report has no finding and that picks between ConclusaoExameNormal and the "restante" conclusion. The new-report handler is ezu and the report-writing handler is ezx. The helpers are ezt, which clears the combo-box text choices; fcq, which shows ego and egu only while egl and egv are ticked; ezv, which shows env's extras; and fiu, which clears segment flags and chain positions for each segment name found in a text. None of these names explains itself. The doc comments also refer to each other by these opaque names, so a reader has to jump between methods to follow them. I will rename them to exameNormal, tsBtnNovo_Click, tsBtnLaudar_Click, LimpaComboBoxes, AtualizaEscolhasDeSegmento, AtualizaExtrasDeEnv and RetiraSegmentosCitados. Most of these names follow the Portuguese style the form already uses, and the two handlers take the names of their toolbar buttons.

I prefer a pure rename to restructuring anything. Nothing here changes logic: the order of resets in the new-report handler stays the same, the dependent-view refreshes still come after the resets, and RetiraSegmentosCitados keeps its signature with segmentos passed by ref. The doc comments change only where they name the renamed members. The call sites in the two handler files and the file-header comment need the same renames. Wherever the handlers are wired to the toolbar buttons' Click events, probably in the designer code, the names also have to change, or the build breaks.

The existing test reads the field through reflection by its string name. The compiler cannot catch that, so I have to update it to "exameNormal" by hand. That test should still pin down that pressing tsBtnLaudar on an empty form gives a report containing NORMAL and not RESTANTE, leaves exameNormal true, and copies the RTF to the clipboard. I should also search for any other reflection lookups that use the old names.